When a tournament or promo banner has no image URL, the window never shows its close button and ignores every click. The player is stuck with a window they cannot dismiss. The window should become closable right away when there is no image. Closing windows and notification bars should also free the textures they loaded, so memory does not build up over repeated shows.

Right now LoadBannerDyn turns on btnClose's guiTexture and sets isBannerLoaded only inside the branch that downloads the image and loads it into bg's texture. With an empty customurl that branch is skipped, so the close button stays hidden and clicks stay ignored. The comment after that block already says the later code runs for an empty URL, using whatever bg was assigned in the inspector. So I can simply move the button enable and the isBannerLoaded flag to just after the branch. That way both the image path and the no-image path reach them. Adding a separate else branch would only duplicate the two statements.

The teardown method disables bg and btnClose and destroys bg, but not the Texture2D that LoadImageIntoTexture filled. I'll destroy bg's texture, and bottomBar's texture when bottomBar is set. VPrizes_NotificationBar.DestroyBG needs the same treatment for bg and logo. A test should give the current tournament an empty ctImg. It should then tap btnClose, check that dontPlayTournamentEvent fires exactly once, and check that VPrizesCompeteWindow(Clone) is gone. I should still check that destroying an inspector-assigned texture on the no-image path is acceptable.